When old .xls workbooks are converted, a workbook that contains macros ends up as .xlsx with its macros quietly lost. Such workbooks should come out as .xlsm with the macros kept. The original file times should be stamped on whichever file is actually written, and never on a target that was skipped.

Today the conversion tries DoSaveAs to the .xlsx format first and only goes to the .xlsm name from GetDstFile(dstFile, "m") when that save fails. The comments assume a macro workbook makes the .xlsx save fail. With alerts off, though, Excel does not fail; it drops the VBA and saves. So the fallback never runs and the macros are gone. I'll check workbook.HasVBProject before the .xlsx attempt, so a macro workbook goes straight to the .xlsm branch. A failed .xlsx save still falls through to .xlsm as before. Probing for a failure would not work, because no failure happens.

ModifyDatime is also called with dstFile, which may not be the file written once the .xlsm path is taken. I'll pass outputDetail.DestFullName instead and skip the call when Result is Skip, so an existing target stays as it is. The sibling converter needs the same two changes, and its Skip rule must now reach DoSaveAs. Tests should cover three cases: a macro .xls yields .xlsm with its VBA intact, a macro-free .xls yields .xlsx, and times land on the written file but not on a skipped one.